In the Find messaging setup code, several small factory helpers (creating the indexing receiver, fetching a named queue, building a message receiver, creating the indexing emitter) assign each intermediate object to a local variable only to return it on the next line. This adds noise to simple helpers. Tidy them so each reads as a single expression, with behaviour and logging left exactly as they are.

The helpers each log through Logger.Information, then build an object in steps. CreateIndexingMessageReceiver stores GetIndexingQueue() in a local before passing it to CreateMessageReceiver. GetQueue creates an InMemoryQueueStore over AppDomain.CurrentDomain, calls Get(queueName), then returns that. CreateMessageReceiver makes a FanOutMessageDispatcher from Registry, wraps it and the queue in an InMemoryMessageReceiver, and returns it. CreateIndexingMessageEmitter makes an IndexingMessageEmitterFactory and calls Create(). None of these locals is read twice or used for anything besides the return, so they only add lines.

I inline each one into the return expression. Order of evaluation stays the same: in CreateMessageReceiver the log line still reads queue.GetHashCode() before anything is constructed, and the dispatcher is still built before the receiver. Every helper keeps its log call ahead of the work, and I keep the log text unchanged. I am not merging helpers or dropping logging, since those calls probably help trace queue identity across app domains. Nothing else calls into these differently, so no other code needs to change. Tests should still see the same queue instance for a given name and the same receiver and emitter types; the existing behaviour is the only thing to pin down.